When a message whose repeated field is still null on the target object is deserialized, the decoded entries are lost. Fields like matiids, restReqItemInfos, recipes and setItemInfos come back null even though the payload carried elements. Repeated fields should always end up holding every decoded entry, whether the object starts with an existing list or none.

In the read paths for repeated fields, the serializer copies the field into a local such as matiids or recipes, and if that local is null it creates a fresh List. The elements read in the loop that follows go into that local. When the field started null, the new list is never stored back on value, so it is dropped once the case ends, and the caller sees a null field. When the field already held a list, the local points to the same object, so appending works. That is why the bug only appears for fresh objects, or objects built without initialized collections.

The fix is to write the new list back to the field at the moment it is created, inside the null branch. That keeps the existing append-to-current-list behavior. The other option is to assign after the loop, but that would need a write on every exit path, which is easy to miss. The same pattern repeats in many generated serializers: EquipItemAns, SetUpgradeAns, ProductBuyAns, LoadingProgressNoti and more. Each one needs the same assignment, and I should probably grep the rest for any I miss. For the packed and unpacked matiids path, both encodings should fill the stored list.

Tests should cover several cases. Deserializing into an object with a null repeated field should yield the decoded elements. A pre-existing list should still get the new entries appended. The packed and unpacked forms of matiids should both produce the same ids.